When the renderer on an Android Skia render view is swapped for another, the view keeps the old renderer's scene. When the view is torn down, the renderer stays subscribed to layout requests and stays registered with the render loop controller. Swapping should give a clean slate, and teardown should fully detach the renderer.

The Renderer setter assigns _renderer and clears _scene only when the new value is null. It then returns early in that case. When a non-null renderer replaces an earlier one, the old _scene survives into the code after that check, which probably builds or reuses a scene for the new renderer. So a stale scene can be kept. I will clear _scene right after the assignment, for every value, and leave the early return for null as it is.

In the disposal path, the code unhooks only RequestStartOrStopDrawLoop from the Renderer. RequestLayout is still wired to OnRenderingNeedsLayout. The singleton QuavitoRenderLoopController also keeps the renderer in its set, so a dead view can still get callbacks and the renderer cannot be collected. I will unsubscribe RequestLayout and call RemoveRendering(Renderer) there. I still need to confirm that RemoveRendering accepts a renderer that is not registered. Tests should pin down two things: setting a second renderer yields a fresh scene, and after disposal no layout or loop callbacks reach the view.